In the R7_SPB_01 boss battle, the battle never ends after the boss's second form, which joins later, dies. That form's death should take it off the boss list and end the battle, as the first boss's death already does.

BtlMgr_SetBossBattle makes the first boss the gauge object through GAUGE_BS. With that flag, the boss's damage sets the gauge and its death is the boss's death. BtlMgr_AddBossBattle, which a later form such as BOSS03_01 calls when it joins, only puts the monster on the boss list with BattleUtility.AddBossList and never sets the flag. So that form's death probably never removes it from the list, and the battle stays open. The fix I'm going with is to set BTLOBJ_FLG_GAUGE_BS in BtlMgr_AddBossBattle. The alternative is to remove the form by hand in its own death handling. Setting the flag is better because the joining form then goes through the same gauge and death path the first boss uses. I also want to drop the word "alone" from the comment, because the first boss is no longer the only gauge object.

A test should fight R7_SPB_01 all the way through and check three things. The kindan get killed more than once, the next form does appear, and the scene ends on BattleResult. The boss file also needs its kindan reappear logic checked. A kindan that is already flying back as a badge must not be queued again, which is what the separate fly state is for.